Dismissing the obstacle tutorial screen is handled only by an inline lambda attached to its button, unlike every other tutorial screen, which has its own skip method. So nothing else can close that screen the same way, and its logic is inconsistent with the rest. The obstacle screen should be dismissable through the same kind of named skip path as the other tutorial screens, with the same behaviour.

Right now the obstacle screen's button listener holds the whole dismissal logic inline. When _isInteractive is true, it hides _data._obstacleScreen, sets Time.timeScale back to 1f, and clears _isInteractive. The other screens (_basicScreen6, _basicScreenFinal, _deathScreen, the item sequence screens) each call a Skip… method instead. That means the obstacle dismissal can't be reused from another caller, which other parts of the project probably need (a shared skip or advance path, for example), and it reads differently from its neighbours. I'm moving the body into a private SkipObstacleScreen method next to SkipDeathScreen and having the listener call it. I'm keeping the behaviour exactly as it is, not folding in extra steps like analytics or a save the way the death screen does, since nothing in the current code asks for that.

The guard on _isInteractive has to stay inside the method rather than in the listener. That way any future caller gets the same protection: a second click, or a call while the screen isn't interactive, won't resume time or touch the flag. Whatever other code ends up calling this still needs checking. A test should confirm that clicking while interactive hides the screen, restores timeScale to 1, and clears the flag, and that clicking while not interactive changes nothing.